When a parameter in the configuration XML leaves out optional attributes, loading gives wrong results. If the user level attribute is missing, the parameter, and possibly its module, fails to load. If the value is missing or unparsable, the parameter ends up at zero (or false) instead of its declared Default. A missing Min or Max becomes zero instead of leaving the range open. Omitted attributes should fall back to sensible values: a parameter with only Var, ROnly, Default and Type should still load under its module with its Default as its value.

The parameter loader seeds each local before parsing: iMin with int.MinValue or double.MinValue, iMax with the matching MaxValue, iValue with iDefault, and the bool value is seeded the same way. Those seeds are useless, because TryParse always writes its out argument and sets it to zero or false when parsing fails. So a missing or bad Min becomes 0, which is probably a real lower bound that can clamp negative values. A missing Max also becomes 0, and a missing value becomes 0 or false no matter what Default says. The user level line has a separate problem. It calls ToString() on the result of XML_ATTR_Get. If that result can be null for an absent attribute, the call throws before any clamping runs. That probably explains why a parameter with no level attribute appears to lose its module, but how the exception is handled higher up still needs a look.

I will fix this at each parse site by checking the TryParse return value and putting the intended fallback back on failure. That means MinValue or MaxValue for the bounds, iDefault for int and double values, and bDefault for the bool branch. I prefer this to restructuring into a shared parsing helper because it keeps the existing flow and types intact. For the user level I drop the ToString() and pass the attribute straight to int.TryParse, which accepts null and returns false. The existing clamp then forces the resulting 0 up to 1, which is the documented behaviour.

The bool branch already treats some case as false before TryParse, and I leave that as it is. A test should load a parameter with Module "image", Type Int, Default 3 and no level or value attribute. It should check that the module still exists with that single parameter and that its Value reads "3".